The SPA06 statistics form (UI_SPA_STAT_9572) no longer lines up with the current SOLRIFEN UI framework. Its toolbar setup uses the old button names: Export, Exit, New, and ConfirmCancel as a common button. Its date and warehouse filter controls use the old edit-mode and validation values. Other forms across the solution are being moved to the current button set and control settings, and this one needs the same treatment. It should compile and behave like its peers. Export, refresh, confirm, print, add and close should work as before, and cancel-confirm should stay available to users.

Right now GetButtons gives CommonButtons the older names: Export, Refresh, Confirm, ConfirmCancel, Print, New and Exit. The button handler switches on ToolButton.Exit to close the form. The month picker dtBegin uses ControlEditMode.Edit with ValidType.Emty. The warehouse selector msvwh uses ControlEditMode.Edit with ValidType.Both. These are the old framework's names. Sibling forms being moved in the same pass swap them for ExportToExcel, Refresh, Add, Close, AnyEdit and DefaultValidate. So this form has to follow, or it stays out of line with the rest.

The mapping mostly follows the sibling forms. Export becomes ExportToExcel, New becomes Add, and Exit becomes Close. Both filter controls move to AnyEdit and DefaultValidate. ConfirmCancel is the one that needs thought. The other forms move buttons with no matching common entry into SelfDefineButtons; the BRADALOR sales form does this with "LookUp". I'll do the same here and register "ConfirmCancel" as a self-defined button, so the action stays on the toolbar. I'm not inventing a common-button equivalent that might not exist.

Edge cases follow from that. The Close case in the switch has to be renamed too, or the toolbar's close button does nothing. Moving ConfirmCancel to a self-defined button means its click probably no longer comes through the ToolButton switch. Whatever handled it there needs a look and may need moving to the self-defined button event. Otherwise cancel-confirm quietly stops working. Both filters get DefaultValidate, replacing Emty on the date and Both on the warehouse. That probably changes whether an empty value is rejected before DoQuery runs, so I'll check what DefaultValidate does on each control.

There is one more point. The form already imports both QUADEDOR.Global and the SOLRIFEN.UI namespaces. The sibling forms add a `GlobalClass = QUADEDOR.Global.GlobalClass` alias, which suggests the framework now has a clashing GlobalClass. I'll add the same alias at the top so any unqualified GlobalClass reference resolves to the project's class. I'll leave the designer layout, sizes and tab order alone.

Testing should confirm six things. The toolbar shows ExportToExcel, Refresh, Confirm, Print, Add and Close, plus the ConfirmCancel custom button. Refresh still runs DoQuery. Close sets the return value and closes the form. Cancel-confirm still reaches its handler. The yyyy-MM date and the warehouse selector stay editable. Their validation behaves as intended, both with empty input and with valid input.